When a backup includes two selected folders that share a name, such as two different "documents" folders, their contents collide inside the archive. One folder's files overwrite or merge with the other's, so a restore cannot bring back both intact. Each selected folder needs its own distinct place in the backup, so that every file survives a round trip and is restored under its own folder.

The backup appears to store each selected source under its leaf folder name. The existing round-trip test expects a restore of "documents" to yield restoreTo/documents/sub/b.txt, which fits that pattern. So two sources whose final segment is the same both map to "documents" in the archive. Their a.txt entries then clash, probably with a duplicate entry or with last-writer-wins, and the file count or contents come out wrong. The fix belongs in the backup creation path in the service. As each source is added, it should take a unique top-level name: the first keeps its plain name, and later clashes get a " (2)", " (3)" suffix. I prefer that to embedding full source paths, because plain names keep restores readable and leave the existing single-folder layout unchanged. The name check should probably ignore case, since Windows folders do. A suffixed name could also clash with a real folder named "documents (2)", so the suffix should grow until it is free.

Restore should probably need no change if it simply extracts the archive's top-level folders, but I should confirm that. The test should pin down all of the following. Three files are counted on create and on restore. The first folder keeps "documents" with its "alpha" content. The second folder's a.txt lands under "documents (2)" with "other alpha".